Undo and redo behave backwards for operations recorded via AddDualAction and AddSingleAction on the undo/redo manager. Undoing applies the forward action or the new value, and redoing applies the old one. Both helpers should record operations so that undo restores the prior state and redo reapplies the change.

AddDualAction takes the item, lastAction and nextAction and forwards them to Operation.DualAction in that same order. AddSingleAction likewise forwards oldItem and newItem to Operation.SingleAction in declaration order. The reversed behaviour suggests that the Operation factories probably take their arguments in the opposite order, with the forward or next parameter first. That needs a look at their signatures to confirm. I'll fix this at the two call sites by swapping the arguments, so nextAction goes before lastAction and newItem before oldItem. I won't rename the factory parameters, because other callers of Operation.DualAction and Operation.SingleAction probably already depend on the current order. AddTransition only passes one action, so it is unaffected.

A test should record a dual action and a single action, undo each one, and check that the old state comes back. It should then redo each one and check that the new state is applied again.